In this widget, clicks and double-clicks on a category tree or item list currently raise the category or item events and run their commands even when the click lands outside any actual row. This happens on a header, a scrollbar or other chrome whose DataContext is inherited from the control itself. Clicks should count only when they land inside an item's container, so that stray clicks do not fire commands with the wrong object.

Today the handlers for the categories tree and the items list take whatever element was clicked, either e.OriginalSource or the VisualHit from VisualTreeHelper.HitTest. They use its DataContext as the item and raise the event and run the command whenever that context is non-null and, for a single click on the items list, the element is enabled. The trouble is that DataContext is inherited. An element that belongs to the TreeView or ListView itself, such as a scrollbar, border or header, carries the control's own context, which is probably the view model. That context is non-null, so the check passes and the event or command fires with an object that is not a category or item. The comments already say that clicks on empty space or on elements with no data context raise nothing, and this inheritance defeats that intent.

My fix is to first ask ItemsControl.ContainerFromElement whether the clicked element sits inside an item container of CategoriesTreeView or ItemsListView. If it returns null, the item is null and nothing fires. This works better than a type check on the DataContext because it needs no knowledge of item types and fits data templates of any kind. For the tree I should probably confirm that nested TreeViewItems resolve properly from the outer control. A test should click a row and see the event fire, then click a scrollbar or empty area and see nothing fire.